The cmdlet sources import many namespaces that probably do not resolve or are not used, such as Calranex.Ucs.Core.MoMeta, Calranex.Ucs.Core.CalranexIme and several Calranex.UcsCentral.* sub-namespaces. This likely breaks or clutters the build. Each file should import only the namespaces it needs, and the cmdlets should behave as before.

In this file the using block brings in Calranex.Ucs.Core.CalranexIme, Calranex.Ucs.Core.MoMeta and a long set of Calranex.UcsCentral sub-namespaces. Among them are CentralPolicyMgmt, CmdletBase, Equipment, ExtpolMgmt, ProcessorDefinitions, SecurityContextManagement and UcsCentralDevice. The file's own namespace is Calranex.UcsCentral.Cmdlets, and the types it uses most likely come from Calranex.Ucs.Core, Calranex.Ucs.Core.Cmdlets and Calranex.UcsCentral. I infer that the sub-namespace imports are stale or point at namespaces that may not exist. The compiler rejects a using for a namespace it cannot find, so they should go.

The same cleanup applies across the other cmdlet files. They drop imports like MoMeta, Comm, MO and Events, and one file fixes its MoPatternAttribute and UcsValidateAttribute aliases to point at existing types. I am deleting imports rather than adding stub namespaces so that no empty namespaces are created just to satisfy them. One thing to watch is a type name that exists in more than one of the remaining namespaces, which would make a reference ambiguous. The check is a clean build with the same cmdlet behaviour.